The loading text lies. When the airport cache finishes after the runway cache, the screen still says "Caching Runways...", and the reverse happens the other way round. It should show the step that is really still pending. Asking whether caching is complete should not itself fire the FMC-ready event.

Each completion handler does three things in order. It sets its own flag, calls CheckCachingComplete, and then always writes the name of the other cache into _loadingString. Whichever cache finishes second therefore leaves a "Caching ..." message for work that is already done. The text should depend on the other flag. If _runwaysCached (or _airportscached) is already true, the next step is starting the FMC, so the message becomes "Starting FMC...". Otherwise it names the cache that is still running.

CheckCachingComplete also invokes OnFMCReady as a side effect, and it does so before the handler writes the loading string. Anything that polls this check, or calls it more than once after both flags are set, fires the event again. I'll make it a pure query that only returns the bool. That means OnFMCReady has to be raised from the place that acts on the true result. I still need to confirm that some caller does this exactly once; otherwise the event never fires at all.

A test should pin down three things. In both completion orders, the final string is "Starting FMC...". After the first cache finishes, the string names the remaining cache. Calling CheckCachingComplete raises no event.